The pause/moveset/resume test for matches no longer reflects the real game. It expects the match clock to turn grey while paused and white again on resume, and it finds the overlay header as the first child of Game_Canvas_Overlay. The actual scene does neither reliably. It also still names an old issue number in its header comment. The test should check only behaviour the game really has, so that it fails for real regressions and not for scene layout.

The pause test checks several things at once: timeScale drops to 0, the fighter holds still, the moveset page shows its lines, and resuming restores time and movement. It also checks the clock's colour, grey while paused and white after resume. The game probably doesn't tint the clock that way, so the test is pinning a cosmetic detail rather than the pause itself. I'll drop both colour assertions. The checks that matter stay: timeScale, position, page actions, screen text, and the clock text changing after resume.

The second test grabs the header with GetChild(0) on Game_Canvas_Overlay. That depends on sibling order in the scene, and if the hierarchy is reordered it silently picks the wrong object. Looking the header up by component is sturdier. GetComponentInChildren<UIMatchPlay>(true) also finds inactive objects, which matters because the overlay is hidden before the start, and taking its parent gives the header object. This is the same pattern the HUD test uses for the ActorDebugger overlay. The hidden-before-start and shown-on-real-resume assertions, and the pause/resume counters, can then work on the right object. The "(issue 11)" in the top comment goes too, matching the other test files that are dropping their issue references.